The PNM colour-type enum is named `LayoutSpacing`, and the PNG bit-depth enum is named `BoundsInfo`. Neither name says what the type holds, so the encoder and pixel-writer code is hard to read and easy to misuse. Both types need names that match their meaning, and every place that uses them has to follow.

Today `WriteImageData` takes a `LayoutSpacing layout` and branches on `LayoutSpacing.Grayscale` and `LayoutSpacing.Rgb`. Within each branch it splits on `SampleSize.Byte` versus any other size, and every other layout goes to `ajbw`. The values really are PBM colour types (BlackAndWhite, Grayscale, Rgb), so the enum name is misleading. I am renaming the type to `PbmColorType` instead of adding a new enum, because the members already fit and a second type would just duplicate them.

The method keeps its parameter name, its branching and its targets, so behaviour does not change. Every other user of the type has to follow, including `PixelWriterDispatch.WritePixels`, the fields and signature checks in `PnmEncoderCore`, and `ILayoutProperties.GetLayoutSpacing`. The PNG side gets the same treatment, renaming `BoundsInfo` to `PngBitDepth`. I still need to look for any remaining references to either old name. A successful build plus the existing encoder round-trip tests should be enough to confirm nothing moved.